When the ball lands in a cup, a score is supposed to follow a 2.5-second wait. If the ball touches any other trigger during that wait, such as the net, the cup that scored is lost, and the score goes wrong. The cup the ball actually landed in should always be the one that scores.

Right now OnTriggerEnter assigns otherCup = other at the end of the method, outside the switch, so every trigger entry overwrites it. Both cup cases set isInPlay false, zero the velocity and call Invoke("TriggerScore", 2.5f). TriggerScore then reads otherCup when the delay runs out. A non-cup trigger such as a Net entered inside that window replaces the stored collider, so TriggerScore acts on the wrong object. I move the assignment into each cup case, right next to the Invoke, so only a cup hit records the collider. Another fix would be to ignore triggers while isInScoringAnimation is set. That would change how other trigger cases behave, though, and I'd rather keep this change narrow.

A test should hit CupPlayerOne, then send OnTriggerEnter with a Net-tagged trigger collider, and run time past 2.5 seconds. It should then assert that player two's score text reads "Score: 1", that the cup is destroyed, and that the ball still exists.